Several unit-conversion helpers in the resolution class carry casts that do nothing: casting a literal 0.5 to double, casting the literal 100 to double, and casting the second operand of a division to float when the first is already float. They clutter the formulas, draw redundant-cast warnings from analyzers, and make readers wonder whether the casts matter. I want the formulas tidied so they read plainly, with exactly the same numeric results. That includes the float division in the DPI calculation, which must still yield Infinity rather than throw when the size is zero.

The DPI calculation divides `GetDeviceCaps(... HORZRES)` by `GetDeviceCaps(... HORZSIZE)`, and does the same for the vertical values, then multiplies by `MM_PER_INCH`. Every operand is cast to float. `Mm2PixAtDpi` and its rate-scaled sibling add `(double)0.5` before `Math.Floor`. The hundredths-of-an-inch converter computes `(double)inchi / (double)100 * MM_PER_INCH`. In each case one cast is redundant, because C# already promotes the other operand. 0.5 is a double literal. A double divided by the int 100 promotes 100 to double. A float divided by an int, which is what `GetDeviceCaps` probably returns, promotes the divisor to float.

My plan is to drop only the casts that carry no meaning and keep the ones that do. In the DPI calculation the cast on the dividend has to stay, because it makes the division floating point. That is what the comment above it relies on: a zero `HORZSIZE` or `VERTSIZE` yields Infinity instead of an integer divide-by-zero exception. The `(double)inchi` cast also stays for the same reason. If I removed the left-hand casts too, both divisions would become integer divisions and silently truncate. I will also leave `(float)MM_PER_INCH` alone. It fixes the multiply at float precision, and removing it could widen the expression to double, which would not compile against `SizeF`'s float parameters if `MM_PER_INCH` is a double.

The results should be identical bit for bit. A test should pin `Mm2PixAtDpi` and its rate-scaled sibling against the examples in the comments: 10 mm at 300 dpi gives 118, and at rate 50 gives 59. It should also check that the hundredths converter returns 25.4 for 100 and 12.7 for 50, and that a zero device size still gives an infinite `SizeF` component rather than an exception. Nothing outside this file needs to change.